The tool factory can't be used where WPF isn't available, such as a plain test host or a service process. Asking it for even a simple logical tool like OR or AND fails outright, because the same factory switch also builds the pattern-match tool and the PM, SM, OCV and OCR region overlays, which carry WPF types. Only those WPF-dependent kinds should fail in such an environment. Every other tool and ROI kind should keep working, so that logical elements and similar tools can be created and round-tripped through stream and XML in headless tests.

Today the factory methods are single large switches. The tool switch is reached through `SVSToolFactory.CreateSVSTool` and has cases such as `ToolType.PatternMatch` and `ToolType.StrongPatternMatch`, which call `new SVSPatternMatch(...)` directly. The ROI switches call `new PMRoi()`, `new SMRoi()`, `new OcvROI()` and `new OcrROI()` inline. These classes hold WPF types: SVSPatternMatch through its fields, the others as overlays. When the runtime prepares a method, it resolves the types that method names in its body. So if WPF can't be loaded, the whole switch probably fails the first time it is called, whatever case is asked for. That is why a test that only wants `ToolType.OR` cannot get a `LogicalTool`.

I don't want to restructure the factory, move the WPF classes elsewhere, or wrap calls in try/catch. A catch would not help anyway, because the failure happens when the calling method is prepared, not at the constructor call. Instead I'll route each WPF-bound construction through a tiny private static method of its own. The switch then names only those helpers, and their bodies are resolved only when one of those cases is actually taken. The helpers return the base types, `SVSInspectionElement` for the pattern match and `ROI` for the overlays, so the switch's own signature doesn't pull the concrete WPF-bound types in either. Other cases that may touch WPF, such as `SVSSVEPatternMatch` or `SVEPMRoi`, still need a look. I'll leave them as they are unless they turn out to fail too.

A short comment should explain why these helpers exist, so nobody folds them back into the switch. The test that matters creates every logical gate type through `CreateSVSTool`. It round-trips each one through both stream and XML for versions "2.1" and "3.0", and it checks that the written size matches `GetToolDim`. That check depends on the corrected 3.0 `TOOLDIM` count elsewhere.